When a PDF receipt shows an amount with a thousands separator, such as "Total: $1,500.00 MXN", the amount we read from it is wrong. We should get the full 1500.00, so that larger receipt totals come through correctly and nobody has to fix them by hand.

In TmsAdjuntoService, ImporteRegex captures `\d{1,7}` followed by an optional `[.,]\d{2}`. With "$1,500.00", the match after "$" takes just "1" and then treats ",50" as the decimal part, so ImporteDeTexto ends up with "1,50" instead of 1500. The "total" branch is case-sensitive and never fires on "Total", so the "$" branch is the one that matters here. My fix is to add an alternative in front of the existing one: one to three digits, then one or more ",ddd" groups, then an optional ".dd". Because it comes first, grouped amounts win. It needs at least one full three-digit group, so comma-decimal amounts like "$85,50" and plain "$1500" still fall through to the old pattern. I also update the doc comment.

I still need to check how ImporteDeTexto turns the captured text into a decimal. If it swaps commas for dots, "1,500.00" would parse wrongly, so the group commas must be removed when a dot decimal is present. The test calls the private static ImporteDeTexto through reflection with "Total: $1,500.00 MXN" and expects exactly 1500.00m.